Insert and Update in the controller classes leave their database connection open once the transaction ends, whether it commits or fails, so connections pile up. Update also doesn't return early for a record that has never been inserted and has a null id. Both should be fixed.

Each method opens a connection, starts a transaction, commits or rolls back, and rethrows on failure. Nothing ever closes the connection. The static Update also guards with `SqlGuid.Null == id`. For SqlGuid that comparison returns a SqlBoolean, and comparing anything with Null gives SqlBoolean.Null. That value is neither true nor false, so the `if` treats it as false and the early return never fires for a null id. `id.IsNull` is the check that works. The instance Update in the sibling controller has the same guard on `m_guidID`.

I'll close the connection in a `finally` after the existing try/catch. It runs on commit and on the rethrow path, and it keeps the current structure; wrapping everything in `using` would mean reshaping each method. Two other inserts go through `Database.ExecuteNonQuery` with the connection string instead of the transaction, so they run outside it. I'll pass `tx` or `transaction` there so commit and rollback actually cover the insert.

A test should call Update on a fresh, uninserted Location and assert that it stays Dirty.